The ad manager has several robustness problems. A reward or failure callback that registers or unregisters a callback while it runs throws, because the callback dictionary changes mid-iteration. Hiding the banner or reconnecting after a network drop throws a null reference when an ad object was never created. Ads reload only on the first recovery from no connectivity, not on later drops. iOS builds also use the Android ad unit configuration. Callbacks should be free to change registrations, missing ad objects should be tolerated, every reconnection should reload ads, and iOS should use its own configuration.

Both callback dispatchers, for success and for failure, iterate directly over adSuccessCallbacks or adFailCallbacks. The comment on the success path even warns that a synchronous callback must not add or remove entries, because the foreach would throw. That limit is awkward, since callbacks stay registered after they run and the natural thing for one to do is remove itself. HideBanner calls bannerView.Hide() unconditionally. RenewAdmob assumes bannerView, interstitial and rewardVideo all exist. The init path always assigns admobAndroid to admob, even on iOS, where admobIOS is the right source of ad unit ids.

The network tracking in FixedUpdate is the subtlest issue. The field network only changes while it is NotReachable, and RenewAdmob runs when it steps to a connection. After that first reconnect, network holds a connected value forever. A later drop is never recorded, so the next reconnect never triggers a reload. The fix is an else branch that keeps network following Application.internetReachability while it is connected. Then every NotReachable-to-connected step renews the ads, and I update the doc comment to say so.

For the callbacks I iterate over a fresh Dictionary copy. Buffering adds and removes and applying them after the loop would also work, but the copy is simpler, and the maps are tiny. The behaviour to note is that a callback removed during the loop by an earlier one still runs in that pass, because the snapshot holds it. A callback added during the loop waits until the next dispatch. I think that is acceptable and easier to reason about than live mutation. For the null cases I use null-conditional calls on each ad object rather than one guard in RenewAdmob, so that one missing object does not block reloading the others. I keep the note that RenewAdmob ignores the show flags and leaves the retry counters alone. The iOS choice uses a UNITY_IOS preprocessor branch, and everything else stays on admobAndroid. Whether admobIOS is actually filled in for every scene still needs a look.

Tests should pin down several things. A success callback that removes itself, or registers another, must not throw. HideBanner and RenewAdmob must be harmless when the ad objects are null. A sequence of connected, unreachable, connected, unreachable, connected must call RenewAdmob twice, not once.